The result screens and the bonus, promoted-level and tool-acquisition flows need the UI manager to show popups that already sit, inactive, in the scene, chosen by their popup type. A caller must be able to fill a popup before it appears, or wait until the player closes it. The manager should also grow a screen in with a scale animation, and hide a scene window it did not create without leaving it tracked as open. Today it only handles views its factory makes.

The manager today tracks views that the views factory creates in _openingViews, closes them by window id and destroys them. Popups like PromoteLevelPopup, BonusLevelPopup and ToolAcquisitionPopup are different. They are scene objects derived from Popup, each carrying a PopupType, and Popup.Close deactivates them and tells its listeners. So the manager needs to look them up instead of creating them. I'll search with FindObjectsOfType<T>(true), because the popups start inactive, and pick the first whose Type matches. First throws if the scene has no such popup, which is probably the right loud failure. The onShown callback runs before SetActive(true), so the caller can set texts such as InitializeSkinnedHybrid or SetDataModels and the player never sees stale content. The method also returns the popup for callers that want to hold on to it. A non-generic overload for ToolAcquisitionPopup keeps those call sites short. A coroutine variant shows the popup and yields WaitWhile on activeSelf, which ends exactly when Close deactivates it.

For the scale-in I'll use DOTween to scale the menu screen's mainScreen from zero to one over 0.3 seconds. The UiScreen argument isn't used for that yet, which needs a look. Hiding a scene window removes it from _openingViews (an "as AbstractView" cast, so a non-view probably just removes nothing) and deactivates it. Tests should pin that the right popup is picked among several types, that the callback runs while the popup is still inactive, and that the coroutine finishes after Close.